The giant battle cannot be shown properly from the lobby. Its popup finds the giant's title and name labels by name under its name object, but the host prepares those labels differently. The three squad boxes and power labels are missing, and so are the stars of the giant's area. The squad popup's three team tabs are also absent. In the royal rumble popup, the fight price sits on the battle button when it belongs to each rival's cell. The host-built prefabs need to match what these popups expect, so that the giant battle and rumble screens open and read correctly.

Right now the program declares the host's parts of each prefab with `Part(name, types)`. It also patches particular prefabs by name in the loop that already handles the world map areas and `Popup_Squad`. For the giant battle, the only provision is `Part("GiantNameObj", typeof(GiantNameLabels))`. `GiantNameLabels` is a small MonoBehaviour at the bottom of the file with two `UILabel` fields. But `Popup_GiantBattle` looks the labels up by name under `GiantNameObj`, so a component holding fields does nothing for it. Nothing creates children called `Label_GiantTitle` and `Label_GiantName`. The popup also needs three `CreatureTeamBg` entries and three `BattlePointLabels`, and the host never provides those either.

So I drop `GiantNameLabels` entirely. In its place I add a `Popup_GiantBattle` branch in the per-prefab loop. That branch calls `Items(giant, "CreatureTeamBg", 3)` and `Items(giant, "BattlePointLabels", 3)`. It also puts two named `UILabel` children under `giant.GiantNameObj` with `Child`. Modelling this on the existing `Popup_Squad` handling is better than inventing another holder component. The popup's own code stays the judge of what exists, and the parts are real objects with the names it searches for. A component with fields would only mirror the shape without matching the lookup.

The giant's area needs the same treatment. `GiantArea1_Maker` becomes a part carrying `StageBgEffect`, and `StarEffectArea` goes under its `Layer5` as a child. I register the part through `Part` rather than the loop because the loop's `Child` call reads `prefab.GetComponent<StageBgEffect>()`. That only works if the part already has the component by the time the loop reaches the prefab. I still need to check that the `Part` registrations are applied before the per-prefab pass. The squad popup used by the giant battle wants three team tabs under `TeamTypeTabObj`, each a `UIButton` with a `UILabel`. I add those for team 1 through 3 as a separate line before the existing `Popup_Squad` block. That way the existing background, tab and book work in that block stays as it is.

The rumble line changes too. `CommonPrice` leaves `BattleBtn` and joins `Cell_RumbleBattleTarget` on `BattleTargetTween`. This matches the comment's "one rival's cell with its fight price", so the price is probably read from the cell and not from the button. `BattleBtn` no longer needs its own entry, but it should still be clickable. The rumble tests click `BattleBtn` and expect the defender check message, so I should confirm the button still exists through the prefab itself.

For tests, the rumble tests should keep passing. They cover the rival list, the defender squad, and a refused fight with a five-creature defender requirement. For the giant battle, a test should open the popup from the lobby and find the title and name labels, three team backgrounds and three power labels. It should also check that switching among the three team tabs in the squad popup works. Counts are the edge case. Both `Items` calls use 3 and the tab loop runs 1 to 3 inclusive, so an off-by-one in either would show up as a missing third squad.